Editing service status (and region) through the UI fails to write back correctly. The enum converters hand the binding an Int32, but the bound properties expect a 16-bit value. Selections made in the UI should be stored without conversion errors or silently lost updates.

Right now ServiceStatusEnumConverter.ConvertBack parses the incoming text case-insensitively into DataModels.ServiceStatus and casts the result to Int32. The region converter does the same with DataModels.Region and an int cast. The source properties these converters feed are probably Int16, likely mirroring smallint columns. A boxed Int32 does not unbox to short, so the binding probably rejects the value or fails to set it. I will cast to Int16 in both converters and update the summary comment to say ConvertBack returns Int16. I prefer this over calling Convert.ChangeType with targetType, which would be more general, because an explicit cast keeps the return type obvious and matches what the properties expect.

Parsing behaviour stays the same. Null still throws on ToString, and unknown text still throws from Enum.Parse. Enum values above Int16's range would not fit, but these enums are probably small. Other converters probably need the same check. A test should assert that ConvertBack returns a boxed Int16 holding the expected number for a given name.